When L2 is configured as a half-axis trigger, L2Released fires at the wrong moment. Releasing a trigger that has only been pulled part-way may not register at all, and the release check keys off a flick toward the opposite extreme rather than the trigger easing back from its pressed side. L2Released should be true on the single frame the trigger returns inside the threshold from the pressed side, so that hold-and-release actions behave reliably.

At the moment L2Released treats a release in HalfAxisMinus mode as L2.FlickUp, and in HalfAxisPlus mode as L2.FlickDown. A flick is an edge detector for crossing the threshold toward the opposite side. For a half-axis that is not the same thing as letting go. Going from pressed back to resting may never cross that opposite threshold, and the flick can also fire in cases that are not releases. The doc comment says the same thing, so it has to change too. What I need is an edge on the trigger's own side: the frame the value comes back inside the threshold after having been outside it.

The axis update already holds _prevAxisY until SetPrevAxis runs. So just before that call I compute two properties on the axis. ReleasedUp is Y <= FlickThreshold while _prevAxisY > FlickThreshold. ReleasedDown is Y >= -FlickThreshold while _prevAxisY < -FlickThreshold. I use ReleasedDown for HalfAxisMinus and ReleasedUp for HalfAxisPlus. The keyboard fallback and the Button path stay as they are.

The comparisons are inclusive at the threshold, so landing exactly on it counts as a release. That matches the Y > 0 style "held" checks being strict. A test should drive Y above the threshold and then back to a resting value, and check that the release is true for one frame only. It should cover a slow return and the exact-threshold case, and do the same for the negative side. It should also check that holding steady never reports a release.